Several weapon test classes each keep their own private copies of the same finger helpers: pressing on a world point, sliding the held finger there over some seconds, lifting it, and tapping a world point. The copies have already drifted apart. The tests should share one way of driving the finger, so every test behaves alike and new tests don't need another copy.

The static `Play` class already turns a world point into a screen point with `OnScreen` and drives the engine through `EngineHost.Step`, so it is the natural home for these helpers. `WeaponsMeleeTests` keeps a static `finger` plus `Press`, `Move` and `Release`. `BossHitTests` has its own `Slide` that threads the finger through a ref argument. `WeaponsGunsTests` and `WeaponsCatalogueTests` each carry a small tap wrapper around `GameStart.Tap`. I am moving the melee versions, with the finger as a static field, into `Play` and adding a `TapAt`. Callers then read as a player's gestures. `WeaponsMeleeTests` can pull them in with `using static Play`, and the others call `Play.` directly.

The copies differ in two ways. `Slide` rounded the frame count with no floor, so a very short slide moved nothing. The shared `Move` always takes at least one frame. `Press` and `Release` also step once each, where the boss-hit test sometimes ended the touch without a step before running on. That moves its timing by a frame, which probably doesn't change its assertions, but I should confirm it. The existing melee, gun, catalogue and boss-hit tests should still pass unchanged after switching to the shared helpers.